This view model file no longer builds because one of its imports names the generated message type `Zenlavo.AsyncApi.Messages.Log` as if it were a namespace. An import from the utilities namespace also needs checking. The file should build again with its behaviour unchanged, matching the other view models that reference nested message types.

The file currently imports `Zenlavo.AsyncApi.Messages.Log` with a plain using directive. As far as I can tell, `Log` is a message class and not a namespace, and C# rejects a plain using that names a type. The sibling view model has the same problem with `Move.Types`, `TransferState.Types` and the others. I'm changing this to `using static`, which brings the nested members of `Log` into scope so the existing unqualified references keep resolving. The other option is to prefix every use with `Log.`, but that touches many lines for no real gain and doesn't match how the other file handles it.

I'm also dropping `using WinGuiV5.Utilities.Extensions`. That's probably because nothing in this file uses it now, or because the namespace has moved. Before relying on that, I still need to confirm no extension method from it is called here, since losing the import would turn such calls into compile errors. A `using static` import can also create ambiguity if a nested member of `Log` shares a name with something already in scope, so I should watch for that. There is no runtime behaviour to test. The check is that the project compiles cleanly and the view model behaves exactly as before.